The new searchable list pages for war material, crime records and weapons show raw field values. A CPF appears as a bare run of digits, and text meant to be upper case keeps whatever case was stored. Each list should show values the way their field masks define them, so a CPF reads as 123.456.789-01 and a model reads as NIVEL III. Each list also needs to ask the page whether the user may view it.

This helper class only offers small control utilities: tab-on-enter, the authentication redirect, and max length. It has nothing that turns a stored value into what its mask displays, so the repeaters' labels would print digits and text exactly as stored. The list pages also need a simple view-permission check. I'll expose it as CheckAllowView, which returns the page's CanView, so page code can call it in one place.

For masks, I'll support the two forms the lists use. "@!" upper-cases the whole value. Any other mask keeps only the digits and puts them into the mask's 9s, copying literal characters along the way. For a NUMBER field I reverse both the digits and the mask, fill, and reverse back, so the digits align from the right. Filling stops as soon as the digits run out, so no trailing literal is left hanging. Extra digits beyond the mask's 9s are dropped. A value with no digits is returned unchanged, not blanked. The tests should pin down "123.456.789-01" for the CPF column and "NIVEL III" for the model column, through the running site.